The two code-insertion routines in the interactive editor helper, one that inserts generated code at a target line and one that replaces a segment while keeping a fold collapsed, use placeholder local names such as text, text2, code2 and flag. Anyone reading them has to trace each variable back to find out whether it is a replacement string, an inserted block, formatted code or a collapse state. Please give these locals names that say what they hold, so the insert-versus-replace branches and the fold-restoring step can be read at a glance. Editor behaviour must not change at all.

The first routine finds the target line by number, works out its indent, and then branches. If the line is blank or whitespace, it builds a string of the formatted code plus two CRLF-and-indent tails, replaces the line with it, collapses the fold at lineToInsert and selects lineToInsert + ComputeLines(text) - 1. Otherwise it builds a second string that starts with a CRLF-and-indent, inserts it at the line's EndOffset, collapses the fold at lineToInsert + 2 and selects using ComputeLines(text2). The second routine checks IsCollapsed for the segment's line before replacing, stores that in flag, replaces the segment with the formatted code in code2, restores the caret line and column, and collapses again if flag is set.

The problem is only legibility. text and text2 look like two stages of one value, but they are separate strings with different roles: one replaces a whole line, the other is added after an existing line. flag says nothing about being a fold state captured before the edit, and code2 reads like a second input rather than the formatted version of code. The existing comments already explain the two branches, so the names should match that wording.

I'll use replacement for the blank-line string, because it goes to Replace, and insertion for the other, because it goes to Insert. flag becomes wasCollapsed, which makes clear it is read before the document changes. code2 becomes formattedCode. I'm keeping replacement declared outside the if block so the scope stays as it is, and insertion stays local to the else branch. I'm not pulling the shared "\r\n" + currentIndent tail into a helper or merging the branches. That would change structure, and the fold offset of +2 and the selection arithmetic depend on the exact string layouts, so I'll leave them untouched.

Every use has to be renamed together. In the blank-line branch that is the assignment, the Replace argument and the ComputeLines argument. In the other branch it is the declaration, the Insert argument and the ComputeLines argument. In the second routine it is the IsCollapsed result and the if condition, plus the Replace argument. A missed reference would either fail to compile or, worse, pick up a same-named variable from an outer scope, so I'll check that none of the new names already exist in those methods.

Tests should lock the current behaviour. Inserting on a blank line should leave the fold collapsed at that line and the selection on lineToInsert + ComputeLines(...) - 1. Inserting on a non-empty line should collapse the fold two lines below and select the same way. A replace on a collapsed fold should re-collapse it and put the caret back. A replace on an expanded fold should leave it expanded.